The TRC file generator code spells out fully qualified namespace paths in many places where a short type name would resolve. CreateFeatureGroup is one example, with its long GlobalHelper path. This clutters the code and makes it harder to read and review. The code should use plain names while behaving exactly as it does today.

In CreateFeatureGroup, the name for the new Group comes from EnumToString. That call currently goes through the full path torneTec.FlexRayMM.AbstractGenerator.CommonHelpers.GlobalHelper. The group name, the parent, and the element type from FeatureGroupType2ETrcElementType all stay the same. Only the spelling of the call changes, so I can write it as GlobalHelper.EnumToString. I need to check that the file imports the CommonHelpers namespace, or add that using directive. I also need to make sure no other GlobalHelper type is in scope, because that would make the short name ambiguous or resolve it to the wrong type.

I'm doing the same cleanup elsewhere in the generator. ITrcElement, ETrcElementType, IVariable, ETrcFlag, EPhysicalDataTypeConversionLayer, IBusCfgEntities, IKMatrixEntities and ICollection all lose their qualifiers. One file also drops an IKMatrixFrame alias. In each file, the short name has to resolve to the same type it did before. The compiler settles that, and no new test is needed. The existing TRC generation output should stay byte-identical.